In this scene script, two local variables shadow inherited Unity members. In prepareGemTag a local is named `text`, and in the recharge animation block a local is named `transform`, which hides the component's own `transform` property. This is confusing and invites mistakes and compiler warnings. Rename them to clear, non-conflicting names without changing behaviour.

In prepareGemTag I look up an ObjectNewLabel by name, null-check it, and set its text to padded spaces plus the gem count. The local for that is called `text`. In the block guarded by `!onLoad`, I instantiate focusAnimation at goOk's position. I cast the result to Transform and store it in a local called `transform`, then set its layer to GameFlow.DYNAMIC_LAYER, parent it under goOk.transform and activate it. That local hides MonoBehaviour's `transform` for the rest of the block. Anyone who later adds a line there meaning the script's own transform would silently get the spawned effect instead.

I'll rename these to `label` and `effect`. Both names describe the objects and collide with nothing inherited. A broader refactor isn't warranted. This is purely a rename inside each local scope, so null handling, parenting and activation all stay as they are. No callers change. A test would only need to confirm the gem label text and the spawned effect's layer, parent and active state behave as before.